The car recorder test in the remote tests asserts that a recorder stays idle without frames, which it claims the track scene would otherwise supply. Nothing in the game actually hands a recorder its frames. The test should stop claiming otherwise and simply supply the frames itself.

Right now the test adds a CarRecorder to the car and wires the rear wheels. It then steps five frames and asserts that CurrentFrame is 0. Its comment says the track scene hands over the frames. That comment misleads. TrackSceneHelper.CarCreated stops at its check, so nothing in the game ever assigns Frames. The idle assertion therefore only pins a state that the game never leaves on its own, and it documents a wrong story about where frames come from.

I'll drop the five idle steps and the CurrentFrame assertion. In their place goes a comment saying plainly that nothing in the game gives the recorder frames, so the test sets Frames to a new CarRecorderData.CarFrames itself. Everything after that stays the same: stepping, pressing UpArrow and LeftArrow in a loop, and the later checks on recorded frames. Those remain what the test really pins down. I'm not changing CarCreated here. Whether the game should feed recorders is a separate question.